The lobby tests only check one way of entering a room. There are other join controls, a room-id field with its button and a join-match section, and nothing confirms that they also put the player in the opponent's room and send the chosen heroes. Those paths should be covered so they cannot break without a failing test.

The existing lobby tests in LobbyTests build a Game, have the opponent join its room, pick Heroes, and check what reaches the server: hero card data and player names. Those checks use only the main join route. The lobby also has other controls for entering a room: a JoinRoomButton with a JoinRoomButton_RoomId field, and a JoinMatchSection with an _Id field and a _Button. No test checks that they do the same thing. If one of them wires to the wrong handler or never sends hero data, nothing would catch it.

I'll write one theory with an InlineData row for each field and button pair instead of two near-identical facts, because the steps are the same. Each row has the opponent join, picks Heroes, types the room id into the field, clicks the button, and then asserts that the opponent's next SendHeroData message decodes to exactly Heroes in order. That confirms that joining worked and that the picked heroes are what get sent.